Enemy and player ball sizes are written as bare numbers (240, 128, 90, 85, 65) wherever they are assigned or compared. The skill effect code has to repeat them to tell boss sizes apart. The sizes should be defined in one place, so that changing a size cannot quietly break the skill checks.

In SkillSpecialType, two skill handlers branch on enemy.m_dwBallSize. The first compares it against 128 and 240 to choose the eff_sk_138 or eff_sk_139 effect and a Polygon2 of 206 or 417. If the size matches neither, the effect name stays empty and the polygon stays null. The second compares it against 240 to swap eff_sk_156 for eff_sk_150. These values only mean something because Enemy assigns exactly the same literals for SmallBoss and LargeBoss. If someone changes a size in Enemy, these equality checks stop matching, and the code falls into the empty or null path, or the default eff_sk_156 effect, with no error.

I'll use named constants on CONST_DATA: MID_ENEMY_SIZE, LARGE_ENEMY_SIZE and SMALL_ENEMY_SIZE, plus player sizes for the 85 and 65 in Player. Enemy's assignments and its spawn effect check move onto the same names. I'm keeping exact equality and not switching to range comparisons, so the behavior stays identical. A test should check that a SmallBoss enemy and a LargeBoss enemy each still get their specific effect and polygon.